The plugin's device implementations are cluttered with casts that do nothing. Values already of the target type, or constants already usable as ints, are cast anyway. Clean these up so the code reads clearly and matches how the Scanner and Scale implementations already build their connection. Behaviour must not change.

In the RFID implementation, openService passes InterfaceType to MPosConnectionBuilderImplementation.Build wrapped in an explicit (MPosInterfaceType) cast. The Scanner and Scale implementations pass InterfaceType to the same Build method with no cast. That suggests the property is already an MPosInterfaceType and the cast adds nothing. I'll drop it here so the three call sites look alike. The (int)CommandMode cast is different. Build takes an int commandMode while CommandMode is an MPosCommandMode enum, so that cast is real and I keep it. I'll confirm InterfaceType's declared type in this class before relying on this.

The same cleanup runs across the other implementations. They drop (int) on result constants that apparently are already int, drop the IEnumerable cast around Enum.GetValues before Cast<int>(), and drop a (uint) on a literal timeout. Each removal has to leave overload resolution and return types unchanged. If a removal stops compiling, that cast was needed and goes back. A test only needs to check that the RFID open path still gets a connection and returns the same result codes as before.